The time-remaining message properties have names whose numeric suffixes (16, 8, 2) do not match the minutes they display (6:00, 3:00, 1:00). This misleads anyone reading or calling them. The names should match the displayed minutes in both text classes and at every call site.

TextFiles2 exposes TimeRemaining16, TimeRemaining8 and TimeRemaining2 as properties. A doc comment on the first admits that the suffixes don't match the minutes in the strings, and tells readers to trust the string rather than the name. TextFiles has static fields with the same mismatched names, holding "TIME REMAINING : 6:00", "3:00" and "1:00". TempoRestante.MensagensTempo fires these at 360, 180 and 60 seconds, so the code is right and only the names are wrong. Keeping a warning comment only documents the confusion. Renaming to TimeRemaining6, 3 and 1 removes it, and then the comment can go.

The rename has to happen in both TextFiles and TextFiles2, plus the SetMission calls in TempoRestante and the assertions in NiveisTests. Any other reference in the project still needs a search, because a missed one will fail to compile. The property bodies stay as they are. The existing test that checks all three messages appear covers the rename once it uses the new names.